This lookup cache carries more public surface than this part of the client uses. Besides the overloads that its Lookup and ComboBox call, it exposes a GetLookUpInfo variant that takes a prefill flag, another that takes a like filter plus a prefill flag, and a Release method that drops the shared instance. These extras copy logic that has to be kept in step with the other overloads, and they invite callers to depend on behaviour this part does not need. Trim the class to what its own controls call, and state in the class documentation what the class is for.

Each GetLookUpInfo overload repeats the same body. It creates the shared instance if needed and returns a deep clone on a cache hit. On a miss it filters the preloaded lookUpRef rows by id, builds and caches a Lookup when exactly one row matches, and throws a DataException when more than one matches. With no matching row it falls back to the database or to a blank Lookup. After that it sets the parameters and fills the code/decode list if they changed. The two prefill variants differ from their neighbours only in the miss branch and in the argument they pass to PopulateCodeDecodeList. The overload without prefill is documented as the prefill one with prefill always true.

The problem is not a fault in those variants. This class is a copy of a LookUpCache kept elsewhere, tied to this part's Lookup type, because the other one builds its own Lookup and this part's Lookup and ComboBox cannot take it. A copy should hold only what its callers need. By my reading, Lookup and ComboBox here call the overloads without prefill, so the prefill pair and Release are dead weight. Each of the prefill pair is another long, nearly identical body to fix whenever the row-reading logic changes. The odd "001" naming in how the two parts are told apart is unclear to me, but the class comment should still say plainly why the class exists and which callers it serves.

I could fold the duplicated bodies into a shared private helper and keep every overload. That keeps public methods nobody here calls and still needs testing. Removing them is smaller and matches the goal of a copy trimmed to its callers. Before deleting, I need to search the whole project for calls that pass a trailing bool, either after controlname or after like, and for any call to LookUpCache.Release. Each of these would stop compiling. If one turns up, the choice is to switch it to the overload without prefill, which always reads a missing id from the database, or to keep that overload.

With Release gone, nothing resets the static self, so the cache and its preloaded rows live for the rest of the process. The removed summary warned that an old instance's finalizer may still write its manifest rows after Release. That path goes away, and only one instance is ever built. Anything that used Release to force a reload would lose that ability. The project search should confirm that nothing does.

Other parts still need checking. The remaining overload's summary describes itself in terms of "the prefill overload". Once that overload is gone the wording points at nothing and probably needs rephrasing. ReadLookUpRefInfo and both forms of PopulateCodeDecodeList should still have callers among the remaining overloads, but I should confirm that none of them becomes unused. The new class summary should name the lookUpInfoSet and the SQL roles the remaining overloads depend on, so a reader knows what the copy relies on.

Tests should pin down that the remaining overloads behave as before. A cached id returns a clone, so changing its parameters does not touch the cached definition. One preloaded row yields the trimmed table, column, clause and orderBy values, with DeCodeColumnName falling back to CodeColumnName when it is null. Duplicate rows throw a DataException naming the id. A missing id is read from the database. A build of the full solution is the real check that no caller still uses the removed signatures.